Several data classes and forms create local objects, mostly Subruti helpers, that are never used. This file's Elimina and save method each make one. This dead code clutters the methods, and the compiler probably warns about it. The unused locals should go, with behaviour unchanged.

In Elimina, a local Rutina of type Subruti is built and never used. The flow goes straight on to set InsUpd to DELETE, call Werep and create a ClassBaseDatos. The save method has the same pattern: Subr is built after ExisteRegistro and then ignored, while the SQL comes from Clase.SqlGraba using Tabla, ISqlStr(Tabla), InsUpd and Were. Removing the declarations makes the intent clearer. The one risk is that the Subruti constructor has side effects the code quietly relies on. I still need to check that constructor before I trust that deleting it is harmless.

The order of the other calls stays as it is. This matters most for ExisteRegistro, which fills InsUpd and Were before SqlGraba reads them. The same cleanup also applies to sibling classes and forms, which hold unused Subruti, ClassFacturas, enum-name and DateTime locals. A test should confirm that insert, update and delete still produce the same SQL and results.